The ability code no longer agrees with the shared enums. Calls use AttackType values that differ from file to file (NORMAL, Hit, REGULAR, PIERCING, Skill, ranged/melee), and several files import namespaces that no longer exist. These abilities should compile again and pass a consistent attack type.

This boss ability builds damage as the initiator's attack damage times (1.0 + damageMul) and hands it to game.OnUnitAttack with AttackType.NORMAL. The enum it refers to seems to have been reworked into upper-case members such as MELEE and RANGED. DynamicUnit now picks RANGED or MELEE based on FarAttackRange, and a hero ability checks for AttackType.RANGED. NORMAL probably no longer exists, and the same goes for the taltalia.model.parser and taltalia.valueholder.model imports. So the file doesn't build.

I'll pass MELEE rather than RANGED. That matches how the other boss abilities and the basic hit abilities are being updated. It also means defensive handlers that react only to RANGED won't fire for this close-range ability. Both imports go, and the damage formula and status handling stay as they are. A test should confirm that the attack arrives at OnDefendEvent typed as MELEE. It should also confirm that the damage still equals attack damage times (1 + damageMul).